The doc comment on AuthenticationStatus points to the parts of the app by bare three-digit numbers such as 008, 010 and 028. A reader cannot tell which project each number means. Those references should name the actual projects, so the notes on which part blocks sign-in at which threshold, and which status names mean the same thing, can be checked against the code they describe.

The summary on AuthenticationStatus explains that values below 200 let sign-in continue and that 200 and above block it. It quotes three forms of that check, "(int)status >= 200", ">= LOGIN_STATUS_ERROR" and ">= Unauthorised", and lists which names are one value: None, Success, success, LOGIN_STATUS_OK and APP_VERSION_OK, along with Unauthorised/Unauthorized and VersionNotSupported/LOGIN_STATUS_VERSION_CONTROL_FAILED. Every part the claims name is given only by an opaque number, so someone checking a claim has to guess where to look.

I will swap each number for the project it stands for. 008 becomes SOLTENOR.Plugin.Authentication.Base, 009 becomes SOLTENOR.Plugin.Authentication.Remote, 010 becomes SOLTENOR.Plugin.BaseUI.MasterDetail, 028 becomes SOLTENOR.Plugin.Login.Standard, and 003 becomes NorroLix.Core. I will use the same mapping in the sibling enum comments, the test summaries and the renderer notes, so one number never means two projects. The wording and the equivalences stay exactly as they are. Only the references change, so no enum value moves and behaviour is untouched. Because the change is documentation only, no test needs to cover it. A build is still worth running, to confirm the XML comments are well formed, since the escaped &gt; entities have to survive.